The start-up tests that connect to the simulator and check the login password are unreliable. A second connect in the same run can report success before the new connection has actually finished. The password test does not set up the password input the way the login screen does, and it depends on whatever production password happens to be in the settings. Its keypad answers can be lost if the keypad is still initialising, or if the keypad is not the newest visible form. These tests should pass or fail only on the behaviour they check.

SimulatorStart.Connect starts the connection and then waits with WaitPumping(Finished). Finished is a field that is never reset before the wait. Once an earlier connect in the same run has signalled it, every later connect goes straight through the wait. It then reports whatever IsConnected says at that instant. I reset Finished right before StartConnection, so the wait belongs to this start. NetworkDeviceServer gets the same treatment for _serverStartupComplete, reset before Simulator.Start, so both layers wait for the current start and not for a stale signal from an earlier simulator.

A3_LoginChecksThePasswordWhenRequired builds a bare ucSTDNumericInput with default units and never puts it on a form. On the login screen the input is a password input hosted by frmLogin. ValidateUserPassword and the keypad probably behave differently when the control has no parent form or is not in Password units. I give it iUnits = StdUnitsEnum.Password and place it, with the anchor button, on a shown Form, so the test exercises the path users actually hit. The test also reads ProductionPwd from the settings, which could be empty or could happen to equal "4711". I set it explicitly to "2468" and type that literal, so the wrong-then-right sequence is deterministic.

EnterOnKeypad writes into the keypad's TextBox and clicks btYes at once. If the keypad is still setting itself up, it can overwrite the text, and the click would then submit something else. Reading the text back and returning False when it differs lets the timer try again on a later tick, instead of consuming the answer on a bad submit. DialogAnswers currently offers only the last visible form in OpenForms. With the login host form now shown, or a message box ordered differently, the last one may not be the dialog an answer wants. The answer would then never match. Offering every visible form, newest first, to the head answer keeps the preference for the newest dialog while tolerating other visible windows. Each answer already filters by form type or button, so a wrong form simply returns False. One edge case needs care: an answer must not act on a form it did not match. EnterOnKeypad and ClickButton both check before acting, so trying several forms is fine.

The test should still show that a wrong password is refused with a message, that the right one logs in, and that answers.Done is true afterwards. Running the connect tests repeatedly in one process should no longer pass a connect early because of a leftover signal.